The mod matches third-party module types and the fallback refusal message by string literals repeated across several files. "KERBALISM.ProcessController", "StagedAnimation.ModuleAnimateGenericExtra" and "No verified editor route for this action." are each spelled out in more than one place. A typo or rename in one copy would silently break compatibility detection or give inconsistent messages. These names and messages should each live in one authoritative place that every check reads from, without changing behaviour.

Right now `InterstellarRadiatorAdapter.IsModule` compares `type?.FullName` against the literal "FNPlugin.Wasteheat.FlatFNRadiator". `KerbalismReactorAdapter.IsModule` compares against two Kerbalism process controller names. `CheckProcess` returns a hardcoded "No verified editor route for this action." when `UsesReactorResource` fails. The same kind of literals also appear in the support check and the alternate-label code. That is where "StagedAnimation.ModuleAnimateGenericExtra" occurs, alongside the NearFutureExploration reflector name. I'll move the type names and the shared refusal text into a `CompatibilityRules` holder and point every comparison at it. I'll do the same for the window lock id in the window code through `EditorCraft.WindowLock`.

I'm keeping the assembly-name checks ("Interstellar", "Kerbalism", and the others) inline. They sit right next to each comparison, and the type-name literals are the ones known to repeat. The other refusal texts in `CheckProcess` stay as they are, since each is used once. The constants must hold exactly the old strings, or matching stops working. A test should check that each constant equals the previous literal. It should also confirm that `IsModule` still accepts the matching type from the right assembly and rejects it from any other.